In ContentBounds, the local holding the viewport's world-to-local matrix is called `world`, which suggests the opposite transform. A reader could easily misread which space the content corners end up in. The name should say what the matrix actually does, without changing any behaviour.

ContentBounds gets the content's world corners into the shared Corners array. It then maps each corner through viewport.worldToLocalMatrix with MultiplyPoint3x4 and builds a min/max box in viewport-local space. The matrix is stored in a local named `world`. That reads as if the points were being taken into world space, when in fact they leave it. I'm renaming it to `worldToLocal`, which matches the Unity property it comes from, and updating its single use inside the corner loop. I'm not inlining `viewport.worldToLocalMatrix` into the loop, because keeping one local avoids reading the property four times.

This is a pure rename. The float.MaxValue/MinValue seeds, the Vector3.Min/Max accumulation and the four-corner loop stay as they are, so the returned Bounds should be identical. Nothing outside the method refers to the local. Existing tests on content bounds under a scaled or offset viewport should keep passing without changes. The similar local renames elsewhere (worldMove, entriesProperty, wanted) are part of the same naming clean-up.